The concatenated address built from the client master record comes out wrong. The first address component (C278) is included or dropped according to whether C279 is blank, not C278 itself. So a client with only a first line loses it, and a client with a blank first line gets a stray value. Each component should depend only on its own value.

The subquery builds an address string by nesting CONCAT calls over CLIMAST.C278 through at least C282. Each column goes through a CASE that emits the value plus a comma when NVL(column,' ') != ' ', and a single space otherwise. The other fragments test the same column they output. The first one does not: it tests C279 but outputs C278. The result is that C278 follows C279's emptiness. When C278 has data and C279 is blank, C278 is dropped. When C278 is blank and C279 is not, C278||',' still goes out, which gives a bare comma if C278 is an empty string. Empty strings behave like NULL in Oracle, so that case yields just ','.

The fix is to make the first CASE test C278, matching the pattern of the others. No restructuring is needed. The trailing-comma and spacing behavior stays as it is. A test should cover a client with C278 set and C279 blank, expecting C278 in the output. It should also cover the reverse case, expecting no leading comma. It is probably worth checking whether similar address-building SQL elsewhere has the same mismatch.